The game-options code is hard to work with because its names say nothing about what they hold. The options table lives under EventPredicateWorker.m_MessagePredicate, each option's current byte is m_SpecificationIssuer and its default is tokenIssuer. Option ids are an enum called LcidList, sections are CallbackPredicateWorker, the lobby page index is m_RequestPredicate, and the lobby-button class is Status. I want these renamed to plain, descriptive names across the mod and its tests, with no change in behaviour: menu rows, syncing, paging, shortcuts, reset, and save/load must all work exactly as they do now.

Right now the options tests reach everything through unclear names. The Options helper returns EventPredicateWorker.m_MessagePredicate, an array of CollectionPredicateQueue. Stored reads GetCustomGameOption(id).m_SpecificationIssuer. Snapshot collects that same field. The reset tests compare it against tokenIssuer. Number and Toggle look up rows by casting an LcidList id to StringNames, and Header and Shortcut take a CallbackPredicateWorker section. The paging tests set EventPredicateWorker.m_RequestPredicate. The code is correct, but a reader has to trace every field to find out that it is "the option's value" or "the option's default".

The fix I want is a straight rename. The options class becomes CustomGameOptions. Its array becomes Options, of CustomGameOption. The per-option fields become Value and DefaultValue. The enums become OptionReference and OptionSection, and the page index becomes HudPage. The lobby-button class becomes LobbyButtons, with Buttons and ResetButtonRenderer in place of m_Worker and _Resolver. The string-lookup and option-changed patches already index this table, so they need the same treatment. They should read Options[i].Reference, Title and OptionType, and Tabs[i].Section, in place of the old fields. Every other caller in the project still needs a check so nothing keeps the old names.

I could leave the production names alone and give the tests friendlier helper wrappers. The tests already partly do this with Stored, Snapshot, Number and Toggle. That would only hide the problem in one file, while the patches and the lobby buttons stayed unreadable. Renaming at the source fixes every reader at once. The test helpers then become thin pass-throughs that keep the same signatures with the new types.

The main edge case is that several enum member names are part of runtime behaviour, not just labels. The save file holds lines like "SheriffKillCooldown 27", and loading reads "DoctorCount 4" and ignores "NoSuchOption 7". Shortcut finds a button whose name equals section.ToString(). The string patch returns a section's enum name as its display text, so "Sheriff" comes out as "Sheriff". So only the enum type names may change; members such as SheriffChance, ShowSheriff, Sheriff, Doctor and General must keep their spellings. The numeric values also have to stay stable, because rows are matched by casting ids to StringNames, and a collision with a real game string would break lookups.

The table comments need a quick check too. Options is found by a linear scan where the first match wins, so a duplicate Reference would hide a later entry. The Tabs array also has a declared size that must match its initializers. A rename shouldn't touch either, but I'll confirm no entry was dropped or doubled along the way.

Since behaviour must not move, the existing tests are the guard once their names are updated. They should still pin the following:
- The row count is 3 + 13 + Options.Length, with General heading row 3.
- The Sheriff rows show their titles, values, ranges and increments.
- A decrease stores 95 and a toggle stores 1, and the host snapshot matches the synced bytes.
- After setting a value, reopening the menu shows 30, and one increase gives 32.
- Paging moves from (1/14) to (5/14) through the Doctor shortcut, and the buttons disappear at round start.
- Reset restores every DefaultValue and sends one message with call id 145.
- Save writes one line per option, including "SheriffKillCooldown 27", and load restores the snapshot. With no file the options stay as they are, and with a partial file it sets DoctorCount to 4 while SheriffCount stays at 3.